The backing field for PaymentSummExists in CommissionTextDescription has a cryptic abbreviated name, `_pse`, so the meaning is not obvious to anyone reading the class. Give it a descriptive name that matches the property it backs. Behaviour must not change.

CommissionTextDescription has two constructors. One takes only text and sets the flag to false. The other takes a from/to range, builds the "от {0} до {1}" string, and sets the flag to true. The PaymentSummExists property returns that flag. The field is called `_pse`, which is hard to read. Its neighbours `_desc` and `_ps` are also short, but `_pse` is the one that backs a public property with a clear name. Naming it `_paymentSummExists` makes the link obvious. I keep the existing "Summ" spelling so it matches the property.

The field is private, so only this class can reference it. The two constructor assignments and the property getter are all the uses I need to update. No callers outside the class are affected. I'm leaving `_desc` and `_ps` alone to keep this change small. It is a pure rename, so no new test is needed. It is enough that PaymentSummExists still returns false for the text-only constructor and true for the range constructor.